The software (non-GPU) model workspace preview control is out of step with the rest of the control's code. Its selection-outline setup calls resource lookup helpers by names that don't match the ones it should use, and its frame-change check reads a section field the render key probably no longer has. Bring it back in line so it builds again and still reports geometry changes when the section view changes.

Today the selection outline style gets its widths from "Pp.Geometry.Selection.OuterExtent" (fallback 5) and "Pp.Geometry.Selection.InnerExtent" (fallback 3). Each is halved and scaled by rasterScale. Its colours come from "Pp.Brush.Brand.Primary" (fallback #2F6BFF) and "Pp.Brush.Neutral.Surface" (fallback white). Those lookups go through ResourceDouble and ResourceColor, which probably aren't the helpers the control's partial files declare. I'll switch them to Resource, which is probably generic, and ColorResource, with the same keys and fallbacks, so resolved values stay the same. The GPU control's TryFindResource calls now go through an explicit `this.` receiver, so I should check how the software control's helpers reach TryFindResource too.

In the frame-swap path, ObjectGeometryChanged fires when the snapshot reference, forced transparency or section differs from the previous frame. The comparison reads SectionViewPercent, but the render key probably carries a Section value now, so I'll compare Section. I need to check that != on that type compares by value. If it is a class without an equality overload, the event would fire on every frame. A test should pin two things: a frame with an unchanged section, snapshot and transparency does not raise ObjectGeometryChanged, and changing only the section raises it once. A second test should show the selection style falls back to the default widths and colours when the theme lacks those keys.